The link flow diagram window calls the diagram control through opaque members named method_0, method_2 and method_14. Other windows use the same control under different names. The calls should use names that say what they do, so the window is readable and consistent with the other windows.

The frmLinkFlowDiagram window drives FlowDiagram1 in three places. It hands over the data file in the constructor before the first UpdateDiagram, so the window opens on the current selection. It asks the control to copy itself in CopyData, which always returns an empty string. It passes the current item at the end of the update, even when that item is Nothing. The control now exposes SetDataFile, SetSelectedLink and CopyToClipboard. The movement window already moves from LinkFlowDiagram1_Constructor and InitDiagram to SetDataFile and SetSelectedLink. So I rename the three calls here to match, and I keep their order and arguments exactly as they are.

I am not adding wrappers or aliases to keep the old names alive. Every caller is being moved, and duplicate entry points would bring back the confusion. I still need to search the project for any other callers of method_0, method_2 or method_14 on this control.

A check should confirm three behaviours. The window opens showing the current selection. Passing Nothing shows the empty "No current item" diagram. Copying puts a picture on the clipboard and still returns an empty string.